On the main form, the button for testing the entered domain account needs to check the user name and password. A correct password should report "Domain account verified successfully.", a wrong one "Domain account verification failed.", and missing fields should warn without attempting a check. Progress should appear in the log so administrators can trust the credentials before using them.

The test button has to validate inputs first. If the domain, user name or password is empty, it shows "Please enter the domain, the user name and the password." and returns before writing anything to txtLog. Skipping that early return would let a "Verifying" entry appear for an empty password. With all three fields filled, it writes "Verifying the domain account..." to the log, tries to bind with the given credentials, and then shows the success or failure message. The success line also goes to the log with a timestamp prefix ending in "] ". The domain field is probably pre-filled when the form opens, because the tests only set the user name and password.

The new AccountCheckTests class uses the existing OpenMainForm, Find and Click helpers. Click apparently returns the messages the form displayed, so each test can assert the exact text. The tests pin down the right password, a wrong password that differs only by year, and an empty password, which must leave no "Verifying" line in the log. For "jsmith" to verify with "Summer2026!", the test environment probably needs a fake directory behind the bind. Whether that fake exists, and how the form gets it, still needs a look.